On the free edition's Google storefront, store items whose product has no Google id cannot be found, so their price and purchase are missing there. Those products should be found under their plain id, while products that do have a Google id keep using it.

Today `Product` decides once whether to compare `GoogleID` or `iOSID`. It uses `GoogleID` when the Android storefront is Google and the build is not pro. It then looks for the product whose chosen id equals `App.BundleID` plus a dot plus the ID. A product whose `GoogleID` is empty can never equal that string, so `Find` returns null on Google. Everything built on `Product`, such as `PurchasableItemCost`, then has nothing to work with.

I could give every product a filled-in Google id, but that duplicates data. I could also match either id on every storefront, but a product with a distinct Google id could then match on the wrong one. So I fall back to `iOSID` only when `GoogleID` equals `string.Empty`. A null `GoogleID` would not fall back, and I still need to check how the product list fills that field. I'll also update the comment above `Product` to match.

The host can now start with storefront and pro words, so a test can start it as Google and pin down three cases:
- a product without a Google id gets a cost;
- a product with a Google id still matches by it;
- pro on Google keeps using `iOSID`.